The bonus balance shown for a loyalty card is wrong or throws when the cash desk runs under a regional culture whose decimal separator is a comma, or when the card data has no bonus value. The balance should read correctly whatever the system's locale, and a missing bonus should count as zero.

The bonus getter reads the card's starting bonus with decimal.Parse on the "bonus" attribute. It then walks every journal document for this CardNumber and adds or subtracts each Bonus payment's "sum". The sign is positive for Refund and Nulabel documents and negative for all other kinds. Both parses use the current thread culture. The XML probably stores numbers with a dot, so a comma-decimal locale misreads or rejects them. An empty or absent "bonus" attribute throws, because GetAttribute returns an empty string.

I'll parse both values with CultureInfo.InvariantCulture. For the starting balance I'll use TryParse with NumberStyles.Number, so a missing or malformed value leaves bonus at its default of zero rather than breaking the property. Payment sums keep the plain Parse, now invariant. A bad payment entry is a real journal error and should still surface, not be dropped quietly. A test should check a "1234.50" bonus under a comma culture, a missing bonus attribute giving zero, and refund versus sale sign handling.